The serial receive and send paths still carry leftover debug code. It builds hex-dump strings of the buffers that nothing reads, and it resets a local that is never used again. These are dead assignments that add allocation work on every frame and clutter the code and warnings. Clean them out without changing behaviour.

When a correct frame is received, the handler builds two strings, msg from rcvntSerialBuffArr and msgInp from _inputBuffer. It does this by converting each array to a list and appending two hex digits per byte through repeated string concatenation. Neither string is used afterwards, because the report is assembled separately in a StringBuilder from frame.ToString(). So these are pure dead stores that cost quadratic string work per frame. In the send path, frameString is set back to empty after the Debug.WriteLine and just before SerialPort.Write, and it is never read again. I am deleting all three rather than wiring them into the log, since the log already records the frame and nobody has asked for raw buffer dumps.

The same kind of cleanup belongs in other files. One is the unused debugArray and debugList in the GazModem TryParse helper. Another is the unused isParsed result of Enum.TryParse in the error-code text, where the comment says the default member is wanted on failure. Behaviour must stay identical. A test should show that received frames still produce the same "Start Correct Frame" log entry and _lastReceivedFrame copy, and that sent bytes reach SerialPort.Write unchanged.